The names of the planet enumeration, and of the ancient sun's drawing modes, don't say which body or mode they mean. Members like `kohav`, `yareah`, `tikvah` and `shabtai` are unclear, and `yareah` is used where the drawing code means the sun. That makes the library hard to call and easy to get wrong. Callers, including a planned test suite and a small example program, should be able to write `planets.sun`, `planets.Moon`, `planets.Merkury`, `planets.Venus`, `planets.Mars`, `planets.Jupiter` and `planets.Saturn` and get the body they expect. Drawing and computed positions must stay exactly as they are.

The ancient-model drawing code branches on the planet type in several places. A `planets.kohav` star gets the extra Mercury small circle. A `planets.yareah` star skips the epicycle ellipse unless `sunYashan.mode` is `tavMikom`, and in practice that is the sun. A single `planets.tikvah` star, meaning the moon, gets its eccentric circle around `star.govah`, and the other drawing class also reverses the moon's `mMaslulnahon`. The zodiac ring radius comes from `stars[planets.shabtai]`, the outermost planet, Saturn. None of these names tells a reader which body is meant, and one of them points the wrong way. That is the real obstacle for anyone calling the library from outside.

I want to rename the enum members outright to sun, Moon, Merkury, Venus, Mars, Jupiter and Saturn. I'll rename the sun mode `tavMikom` to `hakafa` too, since the drawing code uses it to mean the sun shown on its epicycle. I considered keeping the old names as aliases, but that leaves two names for each body and keeps the confusing ones in autocomplete. A clean rename is simpler while the set of callers is still small. Every branch keeps its meaning: Mercury still goes through `tsayerMercury`, the sun still skips its epicycle unless the mode is `hakafa`, and the moon still gets its eccentric circle and reversed direction.

The rename reaches beyond this drawing class. The sibling drawing class, the astronomy library that defines `planets` and `sunYashan.tsura`, and anything indexing `stars` all need updating. I also need to check that the underlying enum values and their order stay the same, because `stars[...]` and possibly saved settings may depend on them. A test should create each body with `kohavYashan.newStar` by its new name. It should check that the sun's longitude on 23 September 2025 is in the 179–182 range, that the moon moves 11–16 degrees in a day, and that the other planets give longitudes between 0 and 360.